Cropping a field in X/Y with CropXY gives a smaller field that loses the original's field measurements. For example, a "Cell Count" stat recorded on the source is not found on the crop. The cropped field should keep those measurements so later analysis still sees them.

Right now CropXY calls field.Crop over ZTRange.Infinite and outputRect. It then builds mapIDs by hand, pairing each copied feature with a source feature that has the same Label, Z, T and IsTrajectory. existingModelSharing is left empty. The label-and-frame match is a guess. Two features with the same label on the same frame can pair wrongly, and no model sharing is ever recorded. The crop path also probably does not carry the field's stats across, which is the reported bug.

field.Clone already takes a rectangle and a set of copy options, and it returns mapIDs and existingModelSharing as out parameters. So I'll clone with outputRect and the copy flags switched on, and drop the heuristic loop. The tag removal that follows stays as it is. I still need to check what each boolean argument to Clone controls. A test should crop an 8x8 field to x/y 2–5 and check that the result is 4 wide and that "Cell Count" still reads 7. It should run with MainForm's instance cleared, so that naming the output does not touch the explorer.